The data-access layer still lives under the old PelbeRex.Data.SqlClient namespace, but the product now ships as Mellatec, so every consumer has to import a namespace with the outdated brand. The database has also gained columns that the entity types do not expose yet. For the entity at the end of this file, that means who claimed a record and when, whether it is on location, and who stocked it in, with their name and when. The data-access types should live under Mellatec.Data.SqlClient and expose these values so application code can read and write them.

Right now this file declares its entity types in the PelbeRex.Data.SqlClient namespace. The last class in the file ends after a closed region and has no properties for claim or stock-in details. The header comment says the namespace and entity names must match the conceptual model exactly. I read that as the names carried by the EDM attributes, not the CLR namespace. The new PackageStockInRecord type supports that reading: it sits in Mellatec.Data.SqlClient but still declares NamespaceName="PelbeRex_DevelopeModel" in its EdmEntityTypeAttribute. So I change only the C# namespace declaration and leave the model-side names alone. Renaming the model namespace too would mean reworking the EDMX and its mapping. It would not buy the consumers anything.

The rename has to happen in every file of the data layer together: this file, the object-context file, and the other entity files. A partial class split across two namespaces would quietly become two unrelated classes, and lookups against the context would break. I also still need to check every using directive and fully qualified reference to PelbeRex.Data.SqlClient elsewhere in the solution, probably including config strings that name types by assembly-qualified name.

For the new columns I add six scalar properties to the class at the bottom of the file: CsClaimByName, CsClaimOn, IsOnLocation, StockInById, StockInByName and StockInOn. Each follows the usual EntityObject shape. It has a private backing field and a setter that calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged, so change tracking sees the edits. Each one carries EdmScalarPropertyAttribute with EntityKeyProperty=false, plus DataMemberAttribute so it serializes with the rest of the entity. Another class in this change adds partial OnXChanging and OnXChanged hooks around its setters. I leave them out here to keep these setters plain, probably matching how the existing properties in this class are written. That is worth confirming before I commit to it.

Nullability has to mirror the store. The two name strings are IsNullable=true and go through the SetValidValue overload that takes true, so null is allowed. The two timestamps are Nullable<DateTime>. IsOnLocation is a non-nullable Boolean and StockInById is a non-nullable Int32, both with IsNullable=false. Existing rows therefore need real values in those columns, presumably through a default constraint. If a column is actually nullable in the database, materializing an old row would fail. I still need to check the column definitions against this.

The attributes alone do not make EF load these values. The conceptual model, the storage model and the mapping all have to declare the same six properties with the same types and nullability. Otherwise the metadata check fails when the context is built. I still need to look at those artifacts and confirm they match the property names exactly. The same goes for the other entities gaining fields in this change, such as the AddressId and DiscountType additions in the context file and the freight and address fields in the other entity file.

Tests should pin a few things down. The context must build its metadata without mapping errors. A row with both stock-in and claim columns filled must load all six values unchanged. A row with the nullable columns empty must load them as null, while IsOnLocation and StockInById come back as the stored non-null values. Setting a new property on an attached entity must mark it modified and persist on SaveChanges. At least one consumer project should compile against Mellatec.Data.SqlClient with no leftover reference to the old namespace.